When I drag a piece of furniture along a constrained direction with the 3D drag arrow, both the arrow and the object jump to the wrong place whenever their parent is not at the world origin. The distance label then reports a nonsense value. Also, when placing a ceiling-mounted product, its height and on-the-wall status sometimes come from the previously selected item instead of the product being placed, so it lands at the wrong height or wall setting. Constrained drags should move by exactly the dragged amount, and placement should use the placed product's own data.

In the two constrained-drag branches of My3DDragArrow, the code projects the drag begin and end points onto the line from curGobjByFurniturePosition to curDragFurniturePosition using GetVerticalIntersectionPoints. It takes the difference as calWalueV2Pro and adds that to the arrow and to curGobj. The trouble is in how the new position is built. It reads transform.position, which is world space, adds the offset, and assigns the result to transform.localPosition. The same happens for curGobj. When the parent has a non-zero position, the object is teleported by the parent's offset on every frame of the drag. The result only looks right when the parent sits at the origin with identity rotation and scale, which is probably why the bug goes unnoticed in simple scenes.

The smallest correct fix is to read and write the same space. I'll base the new value on localPosition for x, y and z. The y component comes from localPosition too, so height is preserved in local terms.

The alternative is to switch the assignment to transform.position and stay entirely in world space. The delta from the projected points is probably in world XZ, since the drag points are likely world hits. But roundNumValue is computed from oldLocalPosition against curGobj.transform.localPosition, and other code in this class appears to work in local space. Keeping everything local matches that distance label. The catch is that if the parent is rotated or scaled, a world-space delta applied locally is still slightly off. I should check how the parent is set up. Most likely it is an unscaled, unrotated room root, and then the local approach is exact.

The second problem is in the placement code. productHeight is read from curXNT's BoxCollider, and the on-the-wall test calls curRoomPro.checkOnTheWall(). Both of these refer to the currently selected item, not the object being created, which is xntGObj with product uid. So a ceiling product takes its height from whatever was selected before, or throws if curXNT is null. I'll take the bounds from xntGObj's BoxCollider instead. For the wall test, I'll call checkOnTheWall() on the result of ShareMethods.GetProductDataByGUID(uid), which is already null-checked just before. That lookup is now done twice. Caching it in a local would be cleaner, but I'll keep the existing shape for now. I still need to confirm that xntGObj always carries a BoxCollider at this point, since before the code only required that of curXNT.

Edge cases come next. A parent at the origin should behave exactly as before. Dragging should not change the local y. And a uid whose product data is null still leaves isOnTheWall false, as the condition short-circuits.

A test should parent furniture under a transform offset from the origin and simulate a constrained drag of a known delta. It should then assert that the local position moves by exactly that delta and that roundNumValue matches the distance. A second test should place a ceiling product while a different-height item is selected. It should assert the product's top meets the ceiling and that isOnTheWall reflects the placed product's data.